The one-hole member of `RoundHolesKind` is renamed from `OneHole` to `One`, so it matches the kind-driven API, such as `RoundHoles.One`. The tee sheet's holes menu still refers to the old name, so it no longer compiles. It should build again and work as before: the same earlier/later arrows around the one-hole button, and the same one-hole span on offer.

The holes menu loops over the kinds on offer. For the one-hole kind it takes `choice.OneHoleHoles` as the span. Every other kind gets `RoundHoles.Of(kind, 0, choice.CourseHoles)`. The one-hole kind is also the only one that gets the "tee-holes-earlier" and "tee-holes-later" arrows on either side of its button. All three of these checks compare against `RoundHolesKind.OneHole`. Since the member is now `One`, as the lengths-note switch elsewhere and `HolesChoice` already use, the checks need the new name. I only swap the name and keep the logic as it is.

The button name is built from `kind.ToString().ToLowerInvariant()`, so it changes from "tee-holes-onehole" to "tee-holes-one". Any stylesheet, focus memory such as `_teeHolesFocus`, or test that looks for the old name needs to be checked. A test should confirm that the one-hole button sits between the two arrows and that choosing it plays `OneHoleHoles`.